When this stored procedure call fails, the error message it returns through the `@o_errString` output comes back empty or cut off, so callers cannot tell what went wrong. The service should return the procedure's full error text so failures can be diagnosed.

The method builds a SqlCommand with an input parameter and two outputs: `@o_errCode` as Int and `@o_errString` as NVarChar, with Value set to string.Empty and no Size. For variable-length output parameters, ADO.NET takes the buffer size from Size, or from the current value if Size is not set. Here the value is empty, so the output buffer is probably zero-length or too small, and the text the procedure writes into `@o_errString` gets truncated or dropped. SqlClient may even throw for a zero size on an output string. The error code is an Int and needs no Size, which makes the missing text easy to miss.

I'll set Size = -1 so the parameter maps to NVARCHAR(MAX) and takes whatever length the procedure writes. I could pick a fixed length matching the procedure's declared width instead, but I would have to check that declaration, and a fixed size breaks again if the procedure widens. Other output string parameters in this service may have the same problem and still need a look. A test should have the procedure return a long error string and check that the whole text comes back.